The menu test for locked skins does not show that tapping a locked skin (Gold) leaves the equipped skin alone. It then moves on and picks Classic, so a locked tap that wrongly changed the skin would still pass. The test should catch that.

Right now the locked-skin step in MenuTests runs one long chain: "Gold ClickItemButton", then "Menu ClickSkinsPanelArrow -1", then "Classic ClickItemButton", then "show". It only inspects the final output. It checks for the "Error: the ClickItemButton button Gold is locked" message and for "SkinsButton <ClassicSprite>". That sprite check only proves the last selection worked. It says nothing about what the refused Gold tap did to the current skin.

I'll split the chain. First I run only "Gold ClickItemButton" and "show". On that output I check the error text and that SkinsButton still shows the skin equipped at this point, which I expect to be <StarSprite>. Then, as a separate step, I page left, select Classic, and check for <ClassicSprite>, so the normal selection path stays covered. The later "Star ClickItemButton" step and the StarMesh check stay as they are. This makes the test fail if a locked tap ever swaps the sprite, even when the message still appears.